Two problems need fixing. When the room edit dialog closes, the "name changed" and "image selected" state stays set and leaks into the next time a room is edited. When switching views with the program setup guide wizard visible, the guide resumes on the view being left rather than the view being entered.

In the dialog visibility handler, the RoomEditDialog branch records the last edited room in _roomDialogRoom but never touches _roomNameWasChanged or _roomImageWasSelected. Once set, those flags survive closing the dialog, so a later edit session probably acts as if the user had already renamed the room or picked an image. I'll clear both flags only when visible is false. Clearing on open could erase state the dialog sets during its own setup, and I'll keep the _roomDialogRoom assignment unchanged. A test should close the dialog after changing the name and image, reopen it, and confirm both flags are false.

In the view switch, the existing comment says CurrentView still points at the old view when ResumeProgramSetupGuide is called. That means the guide resumes on the view being left. I'll call it on newView, since the new view is only assigned to CurrentView after SwitchView returns, and I'll correct the comment to match. A test should switch views while _programguideWizardVisible is true and assert that the destination view receives ResumeProgramSetupGuide.